The editor view model has gathered small pieces of drift and clutter. A section comment still calls the drawing-tool group the "Arrow group", but the toolbar now presents it as the Draw group. The text commit path hard-codes the "Segoe UI" font name rather than using the text annotation's own default. Several spots add a one-use local variable for no reason. None of this changes behaviour. It does make the code harder to follow, and it lets the font default quietly fall out of step. I want it tidied with no change in what the editor does.

Right now the block that builds `_drawTools` is headed by a comment naming it the Arrow group. The dictionary holds Arrow, Double Arrow, Elbow Arrow, Line/Curve, Pen and Marker. The toolbar flyout that exposes them is the Draw flyout, and the option view model's doc comment is being reworded to speak of the Draw and Shapes flyouts. So the heading should say "Draw group", so that someone searching from the UI vocabulary lands here.

The more meaningful item is the text commit. When the edited text is non-blank, it builds a `TextAnnotation` with the literal "Segoe UI" as the family. If the annotation type's default ever changes, text placed through the editor would silently differ from text created elsewhere. I'll pass `TextAnnotation.DefaultFontFamily` instead, so there is one source of truth. I should confirm that this member exists and currently holds the same value. If it does, the output stays identical for now. I'd rather reference the type's default than add another constant in the view model, which would just move the duplication.

The rest are inlinings of single-use locals. The `CropDocumentCommand` is built and then executed. The history entries are fetched into `entries` and then looped over. The `typeName` strings are used once each in `CommitMoveAnnotation` and `CommitResizeAnnotation`. Inlining keeps evaluation order the same in every case. In the crop path, `isExpansion` is still computed from `cropRect` and `Document` dimensions before the command runs. `FitToWindowRequested` still fires afterward. In the history loop, `GetEntries()` is still called exactly once, as the foreach source. The status strings keep their exact wording, including the "×" and "px" in the resize message, so nothing user-facing shifts.

There are edge cases to keep in mind. Blank or whitespace-only text still takes the other branch, since that condition is untouched. `_historyStore` being null still skips the loop entirely. I'm not touching `CommitReshapeEndpoint` or the other commit methods beyond what's described.

Alongside this, the history item view model's comment should describe the Recent captures tray at the bottom of the editor rather than a left-side panel. The shape option comments should reflect that closed-fill applies to all basic shapes plus Speech Bubble, and that the callout flag covers the whole callout group. A test worth having is that a committed text annotation's font family equals `TextAnnotation.DefaultFontFamily`. Another would check that the move and resize status texts still read as before.